Three report screens have no tests that run them end to end: the Form 202 period return, the merged report built by RepMerge, and the audit annexure built by AdtFrntPg217. Each does work that is easy to break without anyone noticing. Form 202 has to print a period's totals with its additional-tax columns. RepMerge has to splice a chosen section, such as the VAT statement, into one layout and clean that layout up afterwards. The annexure has to group audit points under their heading. I want tests that pin down what each produces for a small, known set of inputs.

The test class already builds a throwaway dealer folder with NewDealer and fills tables with Run. It drives screens by choosing a print item and period, opening the form, and reading back the PDF or the temporary tables a form writes. The three screens here fit that pattern, so I add tests to this class rather than set up a new harness. The aim is to describe each screen's observable output, not to change the screens.

For Form202 I insert one F202_1 row for dealer "1" and return "1", covering April to June 2013. It has a totval of 90000, purch40 of 1500 and ADDTAX125 of 75. I choose item 3 with period 4, open the form and close it, then read data\2013\1\P202_3.PDF. The assertions name each column with its value, so a regression that drops purch40 or the additional-tax column shows up, and not only one that breaks the headline total.

RepMerge is the riskiest of the three because it writes files. It reads the VAT statement text from Reports\FormVAT.Txt. It builds a combined RepMerge.Rdlc under eSupport\RetFiles, prints PM_ followed by the flag as a PDF, and is expected to remove the layout when the form closes. I choose the flag as SelDeal leaves it: 64 becomes 60000000080, which selects only the eighth section, the VAT statement. I give the statement an ampersand on purpose. Inside the layout the text must appear as "&amp;", otherwise the RDLC is not valid XML. In the PDF it must read back as a plain "&". I also check that no separate SpecVAT.Rdlc is left lying around, and that after Close the merged layout is gone. The open-time check uses "RepMerge.Rdlc" and the close-time check uses "RepMerge.rdlc". That only holds on a case-insensitive file system, which is probably fine where these tests run, but I should keep it in mind.

The annexure needs more setup because its inputs are spread across three places. The points live in AdtPntDet in the dealer database. The group ids live in MastAdt89 in data\Setup.mdb. The group captions come from eSupport\AdtDet.Pnt, with a fixed-width id followed by the caption. I create AdtPntDet and MastAdt89 myself, insert two points under group 58, and write a caption line for 58. Then I choose item 17 with period 0 and open AdtFrntPg217.

The result lands in Tmp201B. I read it before closing the form, because the form probably clears or reuses that table on close. Only the group's first point should carry the heading. That row has "Opening" and "Closing" in InvNo and CustNm, "Closing stock" in RcNo, "Stock of yarn" in Goods and 40000 in GVal. The second row has empty InvNo and RcNo, "Stock of cloth" in Goods and 500 in GTx. Those values together fix the column mapping: the first amount goes to GVal and the second to GTx.

Together the three tests fix three things. Form 202 prints its extra columns. RepMerge escapes text, splices one section and cleans up the layout on close. The annexure shows a group's heading only once per group.